Several report-building paths turn paginator page dimensions from inches into WPF layout units by multiplying by a bare literal 96. In some of these places the results are stored in variables named headerWidth and footerWidth, though they are really the page width and page height passed into the page Size. The names mislead anyone reading the page-assembly code, and the conversion factor is repeated wherever a page or column is sized. I want these values named for what they are, and the inch-to-unit factor defined once so that every report path uses the same value.

Today each loop over the paginator tuples does the same thing. It takes Item1 as the DocumentPaginator and multiplies Item2 and Item3 by 96. It stores the products as headerWidth and footerWidth and then builds a PageWrapper with new Size(headerWidth, footerWidth), Constants.Margin_Half, a description string and a PageWrapperType. The comments beside the code already say these are inch values converted at 96 units per inch. Since Size takes width then height, the two numbers are clearly the page width and the page height, not header or footer widths. The names are simply wrong, and someone tuning header layout could easily change the wrong thing.

The same pattern shows up in three places in this file: the relief-device isometric pages, the VisionPID piping pages, and the calc pages. The literal 96 also appears elsewhere. One report class computes dW and dH from tupPage_W_H the same way, and a table-formatting routine spreads 6.4 inches across the columns at 96 per inch. I could just rename the variables and leave the literal alone. But the factor means one thing throughout: WPF device-independent units per inch. A named constant, INCH_TO_96_DPI, keeps every site in agreement and makes the intent plain without a comment at each use. It fits in the Constants class next to Margin_Half, which these calls already use. The table-width code reaches it as Common.Constants, so that is probably the namespace, though the qualification in each file still needs checking.

I'll rename headerWidth and footerWidth to pageWidth and pageHeight and replace each "* 96" with the constant. I'll pass the renamed values into Size unchanged. The arguments stay in the same order, so nothing about the behaviour changes, as long as the constant is exactly 96. It should be declared as 96 (or 96.0) so that the values are still doubles and equal the old ones. Any implicit integer arithmetic would have to be avoided, although here Item2 and Item3 are multiplied as doubles anyway. A few oddities stay as they are: the calc path passes PageWrapperType.VisionPID to AddPage but PageWrapperType.Calc to the wrapper, and pgDescr starts out empty. This is a cleanup, not a behaviour change, so I won't touch them.

I'll search the project for any other "* 96" conversions that should use the constant. At the least, the dW/dH computation and the column-width calculation need converting at the same time.

A test should check that a paginator tuple of, say, 11 by 8.5 inches produces a PageWrapper whose Size is 1056 by 816. It should also check that a table with 4 columns gets 153.6 px columns, confirming the output matches the earlier literal-based results.